Charts drawn through the GL rendering path show no tooltips when the mouse hovers over chart objects. Moving over an element with tooltip text should show that text on the chart control, and moving over empty space should clear it. The tooltip should be updated only when its text actually changes.

The tooltip operation already has InitTooltip, which does nothing while the device has no render surface. Otherwise it reuses one ToolTip and reapplies the current delays. Nothing feeds it the object under the mouse yet. The collection's ProcessMouseAction now looks up the event sink at most once per event, and only when an operation asks for it, and passes null when no object is hit. So I override OnMouseMove and use the description I am given. A null description means no text. Otherwise I ask ObjectEventSink.GetTooltipText for the description's ID. I also guard against m_pTooltip being null after InitTooltip, since there is no surface to attach to then.

Calling SetToolTip on every move would keep resetting the tip. That is why I compare against m_pOldTooltipText and set the tip on RenderSurface.OuterControl only when the text changes. I return false so the operations after this one still get the move.

A test should pin down three things. Moving from an object to empty space clears the tip. Repeated moves over the same object do not call SetToolTip again. Later operations still receive the event.